Building a versor from a zero vector, either from a three-element array or from three separate components, currently divides by a zero norm. The components come out as NaN, and that spreads silently through later geometry calculations. A null input should instead produce a null versor with all components zero.

Both versor constructors compute Norm as the square root of the sum of squared components and then divide each component by it. The array constructor first checks the array length. When all three components are zero, Norm is zero and each division is 0/0, which in C# doubles yields NaN rather than throwing. The object then carries NaN components, and any later dot product, cross product or angle computed from it turns to NaN too.

The smallest fix is to replace a zero Norm with 1 in both constructors. A zero vector then divides through unchanged and stays null. I considered throwing, but that would break callers that legitimately pass zero vectors, such as results of a cross product between parallel vectors. I compare exactly against zero. Tiny non-zero norms still normalize as before. Other code that assumes a versor has unit length should probably be checked, since a null versor now exists. Tests should build zero vectors through both constructors and assert all components are exactly 0 and not NaN, and confirm that a normal vector still normalizes to unit length.